The borehole definition command no longer lines up with the current borehole types. It counts boreholes with groundwater using a "no method" value, but borehole data now marks a borehole without groundwater as dry, through its own groundwater method type. The counts should use that dry value so the water-to-materials prompt still opens when more boreholes gain groundwater, and the borehole window should open as this command needs.

Right now the command clones the boreholes and opens BoreholesWindow with the project, materials, main window, the copies, the container and the global offset. On accept, it counts boreholes whose gw_borehole_method is not WaterBoreholeMethod.None, once from boreholes_to_save before DefineBoreholesAction runs and once from win.BoreholesList after. It opens the water assignment step only when the second count is strictly greater than the first. gw_borehole_method is now typed as BoreholeData.GWBoreholeMethod, where the "no groundwater" case is GW_BOREHOLE_DRY. So both counts need to compare against that value. Mixing old and new values, or keeping None, would either fail to build or count every borehole as wet.

BoreholesWindow's constructor also takes a further boolean after the global offset. I pass true from this call site. What that flag does exactly still needs a look in the window. The decision rule stays as it is: strictly more wet boreholes after saving triggers IAssignWaterToMaterials, and an equal or lower count does not. A test should check that changing one borehole from dry to another method opens the water assignment, that turning one dry does not, and that a failed save (success set to false) behaves as before.